The On hook class for FSMActivator is incomplete. Its events, such as the one for DeactivateStaggered, are typed by hook and orig delegates, but those delegate types are never declared, so the hook assembly does not build and mods cannot hook FSMActivator at all. Several other On classes have the same gap, including GrassCut, SnapToGround, AlertRange, BreakablePoleSimple and the Grade* classes. I want each class to declare the orig_X and hook_X delegates its events need, so mod authors can write On.FSMActivator.hook_Awake handlers and call through to the original method.

Inside On.FSMActivator, the event accessors call HookEndpointManager.Add and Remove with delegate type arguments such as hook_DeactivateStaggered. The accessors find the target method by reflection on global::FSMActivator; for DeactivateStaggered that lookup uses an empty parameter-type array. Nothing in the class declares hook_DeactivateStaggered or its orig_DeactivateStaggered partner, and the other events probably depend on delegates that are missing in the same way. The missing types are the whole problem: the event logic is fine, but it refers to types that do not exist.

The fix is to declare delegate pairs nested in the On.FSMActivator class for Activate, ActivateStaggered, Awake, ctor, Deactivate and DeactivateStaggered. I nest them in the class rather than at namespace level because the accessors refer to them by short name, and other classes are referenced elsewhere as On.GrassCut.hook_Awake, so the delegates are members of each hook class. Each orig delegate returns void and takes only the FSMActivator instance. Each hook delegate takes the orig delegate first, then self. That assumes each hooked method is a parameterless void method. The lookup confirms the empty parameter list for DeactivateStaggered but not its void return; the other methods still need checking against FSMActivator, since a wrong signature would only fail when the hook is attached. Each delegate gets EditorBrowsable(Never) so it stays out of IntelliSense, the usual convention for these helper types. The other hook classes listed in the task need the same treatment for their own methods, for example StillInColliders on AlertRange and OnEnable and OnDisable on GradeOverride.

A test should confirm that the hook assembly builds, and that subscribing a handler to each FSMActivator event attaches without a signature mismatch. It should also check that the handler runs when the method is called and that calling orig reaches the original body. Removing the handler should detach it cleanly, since the remove accessors repeat the same method lookup as add.